The type bindings for the RenriLin JSON, reflection, logging and UIHelper types do not behave like the rest of the game's bindings. Anything that takes a handle from the type registries and treats its target as an ordinary binding, to ask what it creates and what type it reports, cannot rely on these. Registry ids 631 to 633 also do not yet report ReflectionUtils.GetDelegate, ReflectionUtils.SetDelegate and SimpleJson.

I want every binding in UnityEngine.Internal.Types to share the one binding contract. Each should report its type, and only the constructible classes should create an instance. Then the plugins host and the tests can check all of them the same way.

Right now each RenriLin descriptor is a sealed class deriving from UnityTypeDescriptor. Its constructor sets up the type it stands for. Per the summary comment, only types the bridge may construct override CreateInstance. Interfaces, static classes and delegates only report their type.

Elsewhere the bridge works in terms of TypeBindingBase. The numbered slot stubs 613 to 630 and the StringExtensions, ThreadingCallbackHelper and Utils helpers all derive from it. The code that resolves a registry handle casts the GCHandle target to TypeBindingBase and then calls CreateInstance and GetSystemType. I still need to check how UnityTypeDescriptor relates to TypeBindingBase. If it does not derive from it, that cast fails for every class here. Either way, a reflection sweep filtering on TypeBindingBase would not treat these classes consistently with the others.

The simplest fix is to make each of these classes derive directly from TypeBindingBase. The other option is to re-parent UnityTypeDescriptor, but that would pull in whatever else depends on it. Keeping separate TypeInfo helper classes for the same ids would also leave two parallel hierarchies.

The constructors and the CreateInstance overrides should carry over unchanged. I need to confirm that the members they set and override exist with the same signatures on TypeBindingBase. That covers the type-reporting setup and the virtual CreateInstance, whose default must return null.

The registry needs to change too. Cases 631, 632 and 633 currently allocate GetDelegateTypeInfo, SetDelegateTypeInfo and SimpleJsonTypeInfo. They should instead allocate GetDelegateType, SetDelegateType and SimpleJsonType, so those ids report the real RenriLin types. Ids 634 to 636 stay on their stub helpers, which report nothing.

There are edge cases. Delegate types such as ConstructorDelegate, GetDelegate and SetDelegate must not be instantiated. Static classes like ReflectionUtils and SimpleJson likewise only report. The constructible JSON classes must create an instance whose runtime type is exactly the reported type.

Tests should pin down three things. First, a sweep over every TypeBindingBase type in the namespace. Each must report a non-null type, and it must create an instance of exactly that type if and only if it declares CreateInstance itself. Second, ids 613 to 636 from UnityTypeRegistry must create nothing. Among them, only 631 to 633 report a type: GetDelegate, SetDelegate and SimpleJson respectively. Third, the resolver ids 637 onward must report RenriLin types, with instances created only for constructible classes.